When broken text is rejoined, a blank line between two paragraphs does not keep them apart: the blank line is treated like any short line, so the paragraphs get glued together. A blank or whitespace-only line should act as a paragraph boundary, so the second paragraph stays on its own line.

The join decision in this loop fires when nextIsShort or currentIsShort is true, or when both lines are long, left-aligned and not separated by a large vertical gap. currentIsShort is WordCount <= 2, a ContentWidth below half of metrics.WidthJoinThreshold, and no large vertical gap. A blank line has no words and probably no width, so it qualifies as "short". The routine then trims the builder's trailing whitespace and appends, which merges across the paragraph break. A short next line can trigger the same merge even when the current line is empty.

I could require WordCount > 0 inside currentIsShort, but that would leave the nextIsShort branch unguarded. Instead I wrap the whole condition so that no join happens when current.Text is null, empty or whitespace. This also covers lines that are only spaces. A test should feed two paragraphs separated by an empty line, probably through FixBrokenText5, and expect the two paragraphs on separate lines.